When a new security item is saved, the valuation id reserved for it is not carried back on the returned object. The client therefore keeps -1, and the next save probably reserves another id and writes a duplicate discount row. A duplicated entry also inherits its source's valuation id. Saved items should come back with their valuation id, and copies should start without one.

When a save comes in with gegenstand.IdBewertung set to -1, the server reserves an id through GetNewIdBewert("SonstWertPap", idMandantIntern, idVermoegen). It puts that id on wertpapier and on the new diskont row, but never on gegenstand. Yet gegenstand is the object returned, and its closing comment says it carries the newly reserved ids back. So the caller keeps -1, and saving the same item again probably goes down the new-discount path a second time. The simplest fix is to assign wertpapier.IdBewert back onto gegenstand.IdBewertung right after reserving it. That follows how the record-set and item ids already travel back on the input, so no separate return value is needed. I also update both comments to mention valuation ids.

On the UI side, duplicating an entry already resets IdGegenstand, IdRecSet and DatAenderung. Once the valuation id is populated, a copy would share its source's discount row, so the copy needs IdBewertung reset to -1 as well. A test should save a new item and check that the returned IdBewertung equals the id written to the discount row. Saving that item again should not create a second discount row. A duplicated entry should have IdBewertung set to -1.